Validation code across the ResourcesManager components reports "not effective" errors for related records using the bare number 2029. The intent is unclear, and it is easy to mistype or drift between components. The code should be referenced by a shared, named identifier instead, so it stays consistent and readable.

In this file the validation checks the GroupProject and Manager related components. When the key is dirty and the related record is loaded but not effective, it adds a Result with code 2029, ResultSeverity.Error and the localized "Component_ErrorNotEffective" message. The same literal appears in many sibling components. Some pass it as 2029L, and one carries a comment explaining what 2029 means. That shows the number needs explaining. A central named code in the core ResultCodes set is the cleaner route. A per-file constant would repeat the same problem in every component.

I only swap the number. Severities differ between components: Error here, and Debug, Recoverable or High elsewhere. I leave each one as it is. Messages and branch logic stay untouched. The named code must still equal 2029 and must fit whatever type the Result constructor takes, since the callers use both int and long literals. A test should check that a dirty, loaded, non-effective Manager still yields code 2029 with the same severity. The other files that use the literal need the same edit.